Several test classes each switch the thread to the Spanish day-first regional setting in their constructor and restore it on dispose. Two of them also create a "C:" folder under the working folder so the Fennobex insert can write C:\LOCO.TXT. The parameterised insert helper is copied into several classes, and the shared copy sits at the bottom of the data-class tests. Any new test class has to remember all of this or it fails on dates and amounts. The regional setting and that folder should hold for the whole test run, and the helpers should live in one place.

Today DatosTests, PlanillasTests and ServicioTests each save Thread.CurrentThread.CurrentCulture in their constructor, set it to a new CultureInfo("es-ES"), and put it back in an IDisposable.Dispose. That is needed because the classes under test parse and format dates such as "15/03/2031" and amounts in the day-first Spanish setting the program runs under. DatosTests, in its Fennobex insert test, and PlanillasTests, in its constructor, also create a directory literally named "C:" under Environment.CurrentDirectory. SentServicioFennobex.ServicioFennobex.Insertar writes its last batch to C:\LOCO.TXT, and here that path resolves under the working folder.

The problem is that this is per-class ceremony. Any class that forgets it runs under whatever culture the runner thread has. Setting the culture on the thread inside a constructor also only helps as long as the test body runs on that same thread. The "C:" folder being made in two places means a test that calls Insertar from a third class, or that runs first in a different order, depends on someone else having made it. I want the culture and the folder to be set up once for the whole run. Then the test classes carry only their data.

So I drop the culture fields, the IDisposable implementations and the directory creation from DatosTests, PlanillasTests and ServicioTests. I also trim the summaries that explain the Spanish setting, since they no longer describe anything the class does. The constructors that take the Datos fixture stay, now empty. They still tie each class to its IClassFixture so the fixture's rows get inserted. The run-wide setup still has to exist before this is correct. I need to set es-ES for every test thread and create the "C:" folder once, at run start, in the test project. Otherwise the date strings and the Fennobex insert will break, so that needs a look as part of the same work.

The insert helper is the other duplication. AyudaDatos, with Insertar and Valor, currently lives at the bottom of the DatosTests file. ReportesTests has a private Shared copy of Insertar. InformesTests has another copy that builds the placeholder names from cmd.Parameters instead of a separate list. I move the module as it is into its own file and delete the two private copies, so those classes resolve to the module's Insertar. Both copies produce the same "@P0, @P1…" names in the same order and map Nothing to DBNull.Value, so the behaviour should not change. I keep the module Friend and keep its names, since PlanillasTests and probably others already call Insertar and Valor unqualified.

There are a couple of edge cases. InformesTests formats decimals with InvariantCulture on purpose in Lista, and that stays correct whatever the run culture is. Any test that relied on culture being restored after its class ran would now see es-ES throughout. That is what the program expects anyway, but assertions comparing invariant-formatted numbers deserve a glance.

To check it, I run the suite as a whole and each of these classes alone. The "16/03/2031 10:30:00" row and the 1500.5 amount must still round-trip in DatosTests. The Fennobex Insertar must still return True without anything in the class creating the folder. ReportesTests and InformesTests must still insert their rows through the shared helper.